There is no way to use a local folder of add-on packages as an extra repository while the installer is running. The add-on repositories are fixed once configured. I want to register such a folder for a channel, creating it if needed, so its packages become usable straight away.

Today the provider builds its repositories lazily from configuration into `_repositories`, and `GetReadOnlyService` only hands back `_repositories.Value`. Nothing can extend that list afterwards, so a folder chosen at run time can't serve packages. I'll add `Add` on the interface, forward it through `PackageRepositoryProviderWrapper`, and implement it here. The implementation creates the folder with `Directory.CreateDirectory` on the location's `LocalPath` and roots a `FileSystemStorage` there, initializing it by blocking. It then wraps that storage in a `LocalPackageRepository` for the channel and appends a `ChannelRepository` for it.

The list is read-only, so rather than mutating it I swap `_repositories` for a new lazy holding the extended list. I still need to check that the field isn't `readonly`. Two concurrent calls could lose an add, and adding the same channel twice gives duplicates. I'm accepting both for now. A test should pin down that the folder gets created and that `GetReadOnlyService` then includes the new repository under its channel.